The gutter's lint-underline drawing code uses cryptic local names (mrl, mrt) for a segment's left edge and top. That makes the clipping against aright hard to follow and hard to review. Rename them to describe what they hold, with no change to behaviour. Similar unclear locals elsewhere in the GUI code deserve the same tidy-up.

For each wrapped row of a lint message, the drawing loop computes a horizontal start. It takes rowBegin from doc.CharPosToDisplayX and adds aleft, and it takes a vertical start from atop plus lineHeight times indexLine. It stores these in mrl and mrt. Then it checks whether the segment extends past aright. If the segment starts left of aright, the loop shifts the start to aright and shrinks the width, clamping it at zero. Finally it calls DrawSquigglyUnderline at the top plus height. The abbreviations are unclear, and the clipping arithmetic reads poorly with them. I'll rename them to segmentLeft and segmentTop.

This is a pure rename. The comparisons, the realOffset adjustment, the zero clamp on width and the draw call's arguments all keep their exact meaning. I won't touch the existing comment's wording or the logic. The same pass renames vague locals in the intellisense reflection code: dummy becomes codeCompletionObject and getConstructor becomes constructor. There is no new behaviour to test. Existing rendering should match pixel-for-pixel, and a quick visual check of clipped squiggles near aright is enough.